The symbol library form works, but its locals are hard to follow. Names such as argctrl, struc, Count_1, StrMsg, LibraryList, dr, edr, datembreoverdesc, datecreo, ofilename and ObjectStatusImage say little or mislead: LibraryList holds message box buttons, and ObjectStatusImage holds a status string, not an image. The GIF buffer size is also written as Length - 1 + 1. I want these locals renamed after what they hold, and the buffer size written plainly, with the form behaving exactly as before. That makes the replace flow and the two details link handlers easier to review and change safely.

The form mostly moves values between the library data layer and dialogs. It localizes its caption through a string passed by ref to UpdateFromResourceFile. It builds a GIF path from an ImageData entry and reads the file into a byte buffer. It confirms replacement of user-modified symbols with a Yes/No MsgBox. The two details link handlers gather dates, a file name and a status and pass them to LinkLabelDetails. All of this works. The problem is that the locals carrying the values have names that hide their meaning, so each method has to be traced to learn what a variable is.

The worst cases are in the details handlers. datembreoverdesc is filled from GetDateModifiedOfSelectedItem or the row's DateModified column, and datecreo from GetVESTModifiedOfSelectedItem or VESTModified. Both are passed to LinkLabelDetails at separate positions, so it is easy to misread which date goes where. I will call them dateModified and vestModified after their sources. ofilename becomes fileName, and ObjectStatusImage becomes status, since it only ever holds "NONE" or "VEST". In the server-table handler, dr and edr become serverRows and serverRow. In the update method they become symbolRows and symbolRow. In ReplaceItemsAndUpdate, Count_1 becomes libraryIndex because it indexes ImageDataCollection, and StrMsg, LibraryList and _predefinedDialogResult become prompt, buttons and answer. argctrl becomes caption and struc becomes symbol.

I am keeping this to renames plus one arithmetic cleanup, not a restructure. The code invites more: the two branches after DateTime.Compare build identical dialogs, and the two branches of CmpLnkLblDetailsMod_LinkClicked are near copies. Folding those together is a separate change with its own risk. A pure rename is easy to check line by line. Likewise, the existing comments on GetValue(0) and the int.Parse calls stay as written, because this change should alter nothing that runs.

The buffer size (int)(objFileStream.Length - 1 + 1) is arithmetically equal to (int)objFileStream.Length for every length, including zero. Writing it directly changes no value. The comment explaining the odd form then goes away, leaving only the note that the whole file is read in one Read call.

The main risk is argument order and shadowing. In the first branch of CmpLnkLabelDetails_LinkClicked the date-modified lookup comes before the VEST lookup, and in the later branch the order is reversed. I keep each call order and only rename, so dateModified stays in the second argument slot and vestModified in the seventh. The Compare call must become Compare(vestModified, dateModified), keeping the same operand order. Each new name must not collide with anything already in scope in those methods, such as Path, Location, Component or any field. I still need to confirm that nothing else in the class uses status, symbol, buttons or fileName, so that a rename does not quietly bind to a different member. Other files in the same library get the same treatment, with opaque locals renamed to match what they hold.

Since nothing observable should change, a test should pin the existing behavior rather than anything new. That means the GIF path shape L\P\Pgif\D.gif for a given root, Path and DrawingName, and a full read of the image file, including a zero-length one. It also means each LinkLabelDetails receives the date-modified value in the second position and the VEST-modified value in the seventh, with status "NONE" or "VEST" following ModifiedBy. Finally, a "No" answer on a user-modified symbol must leave drnames empty.